The dialog service stores the operation returned by ShowAsync in a local called iAsyncOperation. The name describes its interface type, not what it is for. It should say what it holds, so that the locking and cancellation logic around the dialog reads plainly. Behaviour must not change.

In the dialog service, the single call to contentDialog.ShowAsync(contentDialogPlacement) goes into a local named iAsyncOperation. Later it is awaited through AsTask() while a lock is held, so a second dialog cannot open over the first. The name echoes the interface type, with a Hungarian-style prefix, and says nothing about the value being the pending show of the dialog. I'm renaming it to showOperation. It is the operation the lock waits on and the one the cancellation comment refers to. Sibling helpers are getting the same kind of cleanup, such as GetPort's parameter and the badge notification local.

The local is scoped to this method, so only its declaration and the single await need updating. The placement argument, the ShowAsync call, the cancellation hiding the dialog on the UI thread and the await-until-closed behaviour all stay as they are. No new test is needed. The existing dialog tests, if any, should still pass unchanged.